The general settings page no longer builds against the current shared UI and app-service APIs. The options for the input box, the success toast call, and an import of the app services no longer match what those APIs expose. The page needs to compile again and behave as before. The API address field should still bind, show its placeholder and keep its size, and saving should still confirm the connection with a short toast.

The page passes lowercase named arguments to `VInputOptions`: `value`, `onValueChanged`, `placeholder`, `height` and `padding`. The options type now takes PascalCase parameters instead, and the change-callback is named `OnChange`. Padding is probably expressed as `LeadingPadding`, so I keep the 12 there, and the 32 height and the placeholder stay the same. The success toast passes `duration: 2000`, but `Toasts.Success` now names that parameter `life`. The warning toast passes its arguments by position, so I leave it alone. `ZalraDex.App.Services` also appears to be a type now rather than a namespace, so `using ZalraDex.App.Services;` no longer resolves.

Other pages switch to `using static ZalraDex.App.Services;`. Here I simply drop the import, because every call in this file already spells out `ZalraDex.App.Services.Toasts` in full, so a static import would add nothing. I still need to check that nothing else in the file relied on that namespace import. The check is mostly that the page compiles. Beyond that, typing in the field should update `apiInput` through `setApiInput`. A save against a reachable server should show the success toast for 2000, and a non-success status should still produce the warning with the HTTP code.